The test methods and the example program's console output both carry "J1" through "J6" labels. Every test name starts with one, such as J3_TabletGetsOneLiveMessageThatItHasNotRead. Every printed row in the example is prefixed with one too. The labels are unclear to anyone reading the code and add nothing that the descriptive names don't already say. They also tie the tests and the demo to an ordering that means nothing in the project. I want the labels gone everywhere, so that each test is named only by the behaviour it checks and the example prints rows by type name alone.

Each test in this class now has a name in the form Jn_Description. J1 covers round-tripping every table entity, J2 covers lookups, J3 the tablet message, J4 the route students, J5 the parent history, and J6 the settings list. The example program does the same thing at runtime. Its Print<T> helper takes a string job argument and writes lines like "J3 COMPLEX_MSJ: ...". The prefixes are unclear in meaning. Nothing in the test bodies or the printed output depends on them, and the descriptive part of each name already says what the test pins down.

I will rename the six test methods by dropping the Jn_ prefix and leaving the rest of each name as it is. I considered grouping the tests another way, such as nested classes or traits, to keep an ordering. But xUnit facts do not run in name order anyway, and no test here depends on another. So the prefix was never an ordering mechanism, and nothing needs to replace it. The test bodies stay as they are: the same inserts, the same Select calls with parameters like TABLET_ID and VELI_ID, and the same assertions.

The example must change in step with this, or the labels remain half-removed. I will drop the job parameter from Print<T>, keep the params tuple array of query parameters, and change the output format to start with typeof(T).Name. Each call site loses its "Jn" argument. Because job came before the params array, removing it has a catch: any call I miss could pass a string where a tuple is expected. The compiler should reject that, so the build catches stragglers.

Some places may still refer to the old names, such as test filters in scripts, CI configuration, or docs that say "run J4". These probably exist only informally, but I still need to search for them. No new test is needed. The existing six should still be discovered and pass under their new names, and that confirms only the names changed.